The reader counters can only report today's passages for the module's own service, always filtered on the passage day (JOUR). For reservations, what matters is the day of the reserved meal. A reservation made today for tomorrow's meal should count towards tomorrow, not today. Callers need to ask for the counts of a given service on a given day and get reservations grouped by meal date. Today's existing counts must keep working unchanged. The values in these queries (ids, service, day, hour, meal, readers, prestation) should be passed as query parameters, not built into the SQL text.

Today, wherePassages builds its filter from DateTime.Now formatted by QUAMERAFirebird.ToSQLJour, compared against JOUR. Service, meal, readers and prestation are concatenated into the string. The PassageCompteur getCountPassage() uses the instance's _service and this filter, grouped by LECTEUR. So a reservation row made today for tomorrow's meal (JOUR = today, DATE_REPAS_RESA = tomorrow) is counted today. There is no way to ask about another day or another service. The module already wants to call the counter with a service and a day, so the counter needs an overload taking both.

I give wherePassages a day argument and make the date column depend on the service. For C_Reservation it filters on DATE_REPAS_RESA, otherwise on JOUR. The parameterless getCountPassage() delegates with _service and DateTime.Now, so existing callers still ask about today. getCountPassage and getCountPassageOfPrestation in DataOCSLoader pass DateTime.Now too. For non-reservation services that is the same filter as before. For reservations, these static counts now also use DATE_REPAS_RESA, which matches the documented intent. I pass jour.Date so a time component never excludes rows.

I move every value into FbParameter instead of keeping the string helpers. DataConnectionOCS gains Select, SelectValue and SelectInt overloads taking params FbParameter[]. The command helper attaches them, which replaces the private selectValue that added parameters itself. wherePassages cannot return parameters alongside its string, so it fills a List<FbParameter> the caller passes in. The caller then appends its own, like @prestation, and calls ToArray. The reader list becomes one parameter per id, named @lecteur0, @lecteur1 and so on, joined into the IN clause. An empty or null array still adds nothing. LoadReader, havePhoto, GetPhoto and getCountResasOfDejeuner get the same treatment. In getCountResasOfDejeuner, getCurrentDateRepasResa's result is truncated with .Date.

getCurrentRepas used ToSQLHeureShort(now), an hour-and-minute value. I replace it with a TimeSpan built from now.Hour and now.Minute with zero seconds, to keep the same hh:mm granularity. The query compares against @heure twice with a single parameter. The Firebird client probably maps a repeated name to one value, but that deserves a check, because a mismatch would only surface in the catch that swallows errors.

Parameter names only need to be unique within one statement. wherePassages reserves @jour, @service, @repas and @lecteurN, and callers add @prestation, so nothing collides. The meal filter still comes from getCurrentRepas, which looks at the current clock whatever day is requested. I am not changing how the meal is chosen here. Exec still runs without parameters and keeps its old form.

A test should insert two reservation passages for reader 3, both with JOUR = current_date and the same IDREPAS, one for tomorrow's meal and one for today's. It then asks the module for reservation counts on reader 3 for DateTime.Now.AddDays(1). Both the reader count and the service count must be 1, which proves the filter is on DATE_REPAS_RESA and the day is honoured. The existing counting and photo tests should keep passing, which covers the parameterised LoadReader, havePhoto and GetPhoto paths.